In the loop that links each puzzle piece to its neighbours, the variable that holds a single piece is named `pieces`, plural. It sits right next to `pieceRow` and `_PieceList`, so every line of the neighbour checks reads as if it were working on a collection. That makes an already long, repetitive block harder to follow and review. Please give the variable a name that says it is one piece. The neighbour linking must behave exactly as it does today: same links, same edge handling, including a one-column grid getting no left or right links.

The method walks `_PieceList` row by row and, for each `PiceDetails`, sets up its neighbours. It first handles the four diagonals: if the row below exists, judged by whether `_RowId + 1` survives `Mathf.Clamp` against `GamePlay.Instance.totalRow - 1`, it links left-down and right-down when the neighbouring column also survives the clamp against `totalColumn - 1`. It does the same for the row above. Then it handles left and right, with column 0 and the last column as cases of their own, and finally up and down, with row 0 and the last row handled the same way.

The problem is only the name. The loop variable is `pieces`, and it appears on nearly every line: in each clamp comparison, in each index into `_PieceList`, and as the receiver of every `init...AdjacentPiece` call. A plural name for one element, inside a loop over `pieceRow` inside a loop over `_PieceList`, makes the reader keep checking which level they are on. Renaming it to `piece` fixes that without touching any logic.

The branches invite tidying, and I am leaving them alone. In the middle-column `else` branch, both column clamps always pass, and the same holds for the middle-row branch, so those checks do nothing. The first-column and last-column branches could also fold into two plain bounds checks. Changing that structure would turn a rename into a change in behaviour that needs its own review, especially for small grids. I am also keeping the comment saying a one-column grid gets no left or right links. It stays true: with `totalColumn` of 1, `ColumnId` 0 takes the first branch, and clamping 1 into the range 0 to 0 gives 0, which does not equal 1, so no right link is made.

The main risk in a rename like this is incompleteness or a name clash. Every use inside the loop body has to switch over, or the code will not compile or, worse, will quietly refer to something else. C# rejects a local that shares a name with another local in an enclosing scope. So I still need to look through the rest of the method for any existing variable named `piece`. The inner block is not the only concern. Anything declared earlier in the method body would make the new loop variable a compile error. Fields or properties named `piece` on the class would only be shadowed, not rejected, so they also deserve a glance to make sure nothing in the loop meant to reach one.

Nothing outside this loop should need to change. The variable is local to the `foreach`, and the calls into `PiceDetails`, its `_RowId` and `_ColumnId` fields, and its `init...AdjacentPiece` methods keep their names. The odd spelling of `PiceDetails` is out of scope here. It is a type name used elsewhere, and renaming it would spread well beyond this block.

Since behaviour must be identical, a test should pin down the neighbour links for a few grid shapes. It should cover a normal grid such as 3 by 3, checking a corner, an edge piece and the centre piece for all eight directions. It should also cover a single-row and a single-column grid, asserting that no left or right links exist in the one-column case and no up or down links in the one-row case. Results should match before and after the rename. A compile plus that check is enough to trust it.